The SNG buy-in slider code uses meaningless local names like num and num2 for the template indexes. That makes the one-based slider versus zero-based list logic hard to follow, and the same is true in the private table and avatar setup code. Give these locals descriptive names so the index handling reads clearly. Behaviour must not change.

In the buy-in slider setup, num holds the FindIndex result for the given template. The slider gets min 1 and max templates.Count and is set to num + 1, so a missing template (-1) puts it at 0. In SelectionUpdated, num is the slider value minus one and num2 is the index of currentTemplate in possibleTemplates. The template is swapped and OnUpdate called only when they differ, which keeps the SetValue call from feeding back into another update. With names like these it is easy to mix up which number is one-based and which index is the current one. I will rename them to templateIndex and currentIndex. That is only a rename: the comparisons, the +1/-1 offsets and the guards stay exactly as they are.

The same cleanup goes into the private tables screen (chips, tableIndex) and the avatar state setup (roundState, outOfPlayState, packedState), so the naming matches across the project. Since nothing changes in behaviour, existing tests on slider selection should pass untouched. Any check should still confirm that the slider value maps to index value minus one, and that a value which is already selected does not fire OnUpdate.